Some Razorpay calls are GET requests, such as the IFSC lookup. Right now the integration tries to write a body into every request except the terms-and-conditions fetch. GET requests need to go out without a body, with their values in the address, so these lookups work.

Today the request helper decides whether to write a body by looking at the url_type. For anything other than FetchTermCondition it sets ContentLength from dataString and writes dataString to GetRequestStream. So every other endpoint gets a body, including the ones sent with the GET method. HttpWebRequest does not accept a request body on a GET, so those calls probably fail before a response comes back. The body decision is tied to a single endpoint instead of to the HTTP method.

I'll keep the Authorization header under the existing url_type check. The ContentLength and stream write will move under a check on httpRequest.Method being "POST", so GET requests never touch the request stream. I'll also drop the unused Jose and Paytm usings and add RestSharp.Authenticators, matching the cleanup in the sibling files. Other verbs, such as PUT or PATCH, would now go out without a body, so any such callers still need a look. Tests should check that GetIFSCDetail returns Ok for a known code and "Not Found" for an unknown one, and that POST-based calls like GenerateInvoice still succeed.